When I create an SDF category on the DLP categories and policies screen for Renvilia, for example by importing one from a CSV file, it should appear in the list and be selected straight away. Today that does not happen reliably. The server's category manager saves the centralized category lists itself, so the console never learns of the save. The screen keeps showing the list it read when it opened, and the new category is missing or cannot be selected. The same staleness affects categories that the server creates, changes or removes for quote- and template-fingerprinting lists.

RenviliaDlpPoliciesLoader relies on the DlpPoliciesLoader base to read the subsets through the IConfigurationManager and apply them to the screen. For the SDF, quote-fingerprinting and template-fingerprinting centralized category lists, the server-side category managers write the data themselves. The console's configuration manager therefore keeps whatever copy it loaded when the screen was shown, and later loads hand that copy back. A freshly imported SDF category never reaches the view model, so it cannot be selected.

I want the loader to force those three subsets to be re-read from the server before every load. It probably pays to wire an ISubsetUpdatedEventRaiser onto ServerConnection, one that raises the update for subsets the server changed on its own, and pass it into the loader. Overriding GetDataApplier lets me raise it with a predicate matching exactly IDlpSdfCentralizedCategoryListSubset, IDlpQuoteFingerprintingCentralizedCategoryListSubset and IDlpTemplateFingerprintingCentralizedCategoryListSubset, then defer to the base. That keeps the scope narrow. Invalidating every subset would throw away the keywords and policy subsets that the console itself edits and already tracks. Making each category manager client notify the console after each save would mean touching every operation path, and removals and edits done elsewhere would still be missed. I still need to confirm that GetDataApplier runs before the base reads the lists, so the raise happens early enough.

The ServerConnection constructor gains a parameter, so every place that builds a connection must supply the raiser. The pane factory passes connection.ServerSubsetUpdatedEventRaiser into the loader. A test should pin down the user's path: load the SDF list first so a stale copy is cached, then import a category through CreateSdfCategoryCommand with the dialog replaced by a stub. The test should then assert that the new category is in DlpCategories and IsSelected.